When a performance counter needs a companion base counter, that base is always created as an AverageBase, whatever the main counter's type is. Counters of the multi-timer, raw-fraction and sample-fraction types get a mismatched base, so they cannot be created or show wrong values. Each counter should get the base type that matches its own type.

Right now, when a counter needs a companion, the code builds a second CounterCreationData named after the original with " base" added to its name and help text. It always sets that companion's type to PerformanceCounterType.AverageBase. That is only correct for the average types. The other counters that need a base each want their own type. The CounterMultiTimer family needs CounterMultiBase, RawFraction needs RawBase, and SampleFraction needs SampleBase. Registering the wrong base probably makes category creation fail or the computed values come out meaningless.

I'll add a small static helper that maps the main counter type to its base type and call it where AverageBase is hard-coded now. Any type not listed falls back to AverageBase, which keeps today's behaviour for the average types. The check that decides which counters get a base at all still needs a look, to confirm it covers these types. Tests should check the base type for each listed type, plus the AverageBase fallback.